When the example program gets a second argument that is not a valid platform name, it crashes with an unhandled exception instead of printing the usage message. It should reject the bad platform the same way it rejects other bad arguments, printing the usage line and exiting with code 2.

At present, Main checks the argument count and whether args[0] is one of "redbean", "songpyeon" or "parts". It then calls Enum.Parse<RuntimePlatform> on args[1] while building the Player. A typo such as "WebGL" passes the guard, and Enum.Parse throws. The user gets a stack trace instead of the usage line and return code 2. I could wrap the parse in try/catch, but the cleaner fix is to fold the platform check into the existing guard with Enum.TryParse. That way every argument error takes one path. I declare the platform variable up front, defaulting to LinuxPlayer, so the one-argument case keeps that default and TryParse only runs when there are two arguments.

Edge cases: TryParse also accepts numeric strings like "5" and case-sensitive names, so a number could still yield an undefined enum value. I should probably keep that in mind rather than claim it is handled. Tests should check that a bogus second argument returns 2 with the usage text, that a valid "WebGLPlayer" still starts, and that a lone mode argument still uses LinuxPlayer.